The test scene we build in code for the game host does not behave like the real game in three places. The loadout buttons along the bottom of the gameplay HUD never get touches, so a tap meant for a weapon or plugin button falls through to the floor. The tooltip drop-down (which also slides the map) does not come down from above the screen to its middle the way the real one does. And the tooltip's module and plugin icons are built into the prefab directly instead of being spawned at runtime, as the game does. The scene should match the game in all three.

Today the HUD camera gets a UICamera whose eventReceiverMask is only the HUD layer bitmask. The loadout buttons sit on the drag layer, so NGUI never raycasts them from the HUD camera. The touch goes on to the game camera, which treats it as a tap on the floor. The tooltip drop-down anchor is left at its default local position, and its TweenPosition only has `to` set to (0, -400, 0). So it slides from wherever it starts to a point below the middle, which is not the real motion. In TooltipPrefab, the loop over ArTooltip's FIND_ constants builds every path except FIND_UNSAVED_DIVOT and FIND_GESTURE_SPRITE. When a path ends in ModuleIcon(Clone) or PluginIcon(Clone), it puts ArModuleIcon or ArPluginIcon straight on that leaf.

For the camera, the smallest correct fix is to widen the HUD UICamera's mask to the HUD layer OR the DragLayer bitmask. I do not want to move the buttons onto the HUD layer. The drag layer probably matters to the draggable and drop logic, and changing it would take this scene further from the game. Alongside this, the loadout in the gameplay HUD builder gets a wide BoxCollider bar on the HUD layer. Its center sits at z of 1, behind the buttons, so a touch that lands between buttons is still caught by the HUD and not passed to the floor. I should check that the buttons are still hit first, since they are nearer the camera.

For the drop-down, I set the anchor's local position to (0, 700, 0), above the screen, and tween from that position to Vector3.zero over 0.3 seconds. I use the Tween overload that takes from, to and duration rather than patching `to` alone. That way the start point is explicit, and the tween does not depend on whatever localPosition the anchor happens to have. The duration is my choice for now. It should probably be compared with the real drop-down.

For the icons, the "(Clone)" in those FIND_ paths tells me the real tooltip spawns its icons at runtime. A prebuilt ArModuleIcon under a fixed name hides any problem in that spawn path. So the loop skips every path ending in "(Clone)". The early exit then only needs to check for an existing UIWidget, because the loop no longer adds any icon components. After the loop, I add an ArModuleIconSpawner on "Module/Module Icon" and an ArPluginIconSpawner on "Plugin/Plugin Icon (Anchor)". Each one's iconPrefab is the transform from EquipmentIcon of the matching type. This has edge cases I still need to check. Those two anchor paths must be the parents in the FIND_ constants, or UiPath makes stray nodes. The spawned clone's name only equals "ModuleIcon(Clone)" or "PluginIcon(Clone)" if EquipmentIcon names its object ModuleIcon or PluginIcon. And the spawners must instantiate before ArTooltip looks the icons up, so their Awake/Start order against ArTooltip needs checking.

Separately, the scene dump line now also prints Time.timeScale. That helps when a tween looks frozen because the game is paused.

A test should pin down four things. The HUD UICamera's mask includes both the HUD and drag layers. The drop-down anchor starts at (0, 700, 0), and its tween runs from there to zero over 0.3 seconds. In the tooltip prefab, no ArModuleIcon or ArPluginIcon exists at build time. Once instantiated and started, every FIND_ path ending in "(Clone)" resolves to a spawned icon of the right type. A test should also check that a touch on a loadout button reaches the button, and that a touch on the bar between buttons does not reach the floor.